Several graph-drawing methods use local variable names that say nothing about what they hold, such as obj, obj2 and obj1. This makes the label-layout and info-text code harder to read and review. The wanted outcome is descriptive local names that state each variable's role: the chart's info text, the first peak label whose font is used for measuring, and the label being placed in the loop. Behaviour must stay exactly the same. Only readability changes, so that later work on label overlap is less error-prone.

In CreateInfoObject, the TextObj built at chart-fraction origin, hidden, clipped to the chart rect and placed in front is named obj. That name hides that it is the pane's info text. In the label-layout method further down, obj holds objs.FirstOrDefault(). Its FontSpec gives the font used to measure every label, scaled by the main GraphPane's CalcScaleFactor. Later, a foreach names each sorted label obj2 and immediately aliases it as GraphObj obj1. Having obj, obj1 and obj2 in one method is the real readability problem. A reader has to trace which is the first label and which is the loop item.

I plan to rename these locals to infoText, firstLabel and label. I am keeping obj1 for now. It is the GraphObj view used for Location inside the nested block, and renaming it would spread the edit through more of that block than I want to risk here. A rename is scope-local, so I need to make sure label does not collide with anything else in that method's scope. The compiler will flag a clash. The same kind of cleanup is going into the menu setup (item1–item3 become approvedItem, tentativeItem and unknownItem) and the peak label text builder (text becomes labelParts), which keeps naming consistent across the changes.

Nothing observable should change. Sort order stays the same: descending by absolute Y, so 900, 400 and 50 are tried in that order. Font selection still comes from the first label. The null early return is unchanged. A test, if any, should pin that labels still get the same positions and that CreateInfoObject still adds one invisible TextObj to GraphObjList.